When a captured fingerprint is too poor to yield a template, the identification check in CheckFingerPrintAluId does not handle it cleanly: it carries on with an empty result instead of reporting "no match". It should return -1 in that case, the same as any unrecognised fingerprint, so callers can handle it.

Today CheckFingerPrintAluId calls FeatureExtraction.CreateFmdFromFid on the capture and then uses resultConversion.Data straight away. It assigns it to anyFinger and round-trips it through FmdExtension.GetBytes and GetFmdFromBytes. The result code is never checked. When extraction fails, for example on an image with no usable ridges, Data is probably null, and the later steps either throw or behave unpredictably. I plan to return -1 right after extraction if the result code is not DP_SUCCESS or Data is null. That way the function gives the caller the usual "not identified" value, and callers probably already treat -1 that way. I check both conditions because I can't be sure the SDK always sets a failure code when Data is empty, or leaves Data null on failure.

The test registers one student normally. It then feeds the reader an 8×8 blank PNG, which is too small to produce a template. I write the file to the temp directory and move it into the watched folder so the reader never sees a half-written file. The test waits for the capture and asserts that the result is -1.